The supported host-year range (2022 through 2027) is hard-coded in more than one place: the compile-result construction and the server's compile-host validation. The two copies can drift apart when a year is added. The bounds should come from one authoritative source so every check agrees.

In CodeModuleCompilation, the constructor rejects any hostYear below 2022 or above 2027, or a null, empty or whitespace-only runtimeIdentity, with SCRIPT_INPUT_INVALID. The server's compile-host check uses the same literals, but with a less-than and greater-than pair. Both are copies of the year range that the selector parser in Dalnorix.Targeting already defines. If someone widens that range, these guards keep rejecting the new year. The fix is to read SelectorParser.FirstYear and SelectorParser.LastYear in both places and import Dalnorix.Targeting. A new local constant would only add another copy to keep in sync.

Behaviour should stay the same as long as those constants are 2022 and 2027. I still need to confirm their values and that they are accessible from both assemblies. The in-code comment naming 2022 through 2027 becomes a second copy of the range. Tests should check acceptance at FirstYear and LastYear, rejection just outside them, and rejection of whitespace runtime identities.